The in-app product identifiers are named after numbered packages that say nothing about what they sell. Anyone reading the purchase handling or the tests has to find a comment to learn which SKU removes ads and which unlocks all levels. Several private names are also misspelled or misleading, such as UpdatHud. The names should say what they mean, and behaviour and the actual SKU strings must stay unchanged.

In PurchaseSuccessful, the incoming sku is compared against Constant.Package_Name plus "." plus Constant.InApp_Package11 to remove ads, and plus InApp_Package07 to unlock all episodes. Only a comment beside each constant explains which is which, so it is easy to mix them up. I'm renaming the constants to InApp_RemoveAds and InApp_UnlockAllLevels and dropping the now-redundant comments. The string values "removeads" and "unlockalllevels" stay exactly as they are, because the store still sends those SKUs and any change would break existing purchases. I'm also renaming the private UpdatHud to UpdateHud, along with its single call after a level-up. Because it is private, the only reference that probably needs updating is in this class.

The work is a pure rename and touches every reference. The JobTests purchase tests need the new constant names. Elsewhere I'm fixing is_show_sound to is_show_exit in MyTween, since it guards the exit drawing, and isCollison and StartCamraRotation in MainMenu3D. I still need to look for string-based references such as StartCoroutine by name or SendMessage, which the compiler would not catch. The existing tests should keep passing unchanged in behaviour. Remove-ads should set RemoveAds to 1 and disable its button, and unlock-all should set level 10 and hide unlockAllEpisode.